When the game is paused with Time.timeScale set to 0, the fly-position wait effect divides by zero on every frame. The wait timer turns into a bad value and the flight start can misfire. The timer should simply hold still while time is stopped, then continue normally once play resumes.

Right now TheUpdate adds deltaTime divided by timeScale to mWaitTimer every frame, so the wait runs in roughly unscaled time. The existing comment already admits that a timeScale of 0 divides by zero. In float math this gives NaN or Infinity rather than an exception. An Infinity pushes mWaitTimer past the 0.74 threshold at once and starts the flight during a pause. A NaN could leave the comparison false for good. I'll guard the accumulation so it runs only when timeScale is greater than 0, which means the timer simply does not advance while paused.

I considered switching to unscaledDeltaTime. That would keep the timer counting during a pause, which changes behavior, so the guard is the smaller fix. The mWaitBool one-shot logic stays as it is, and I'll update the comment to match. A test should pin down that with timeScale at 0 the timer stays finite and the flight does not start, and that with a positive timeScale it crosses 0.74 as before.